The tests for planet 246 have two copies of the same load and unload helpers: one copy for the P48_GameManager_246 game and a near-identical copy for the P48_GameManager_246_AL mode. The two copies can drift apart, and a fix to one is easily missed in the other. Both modes should share one implementation of the tapping, dropping, pressability and mass checks, with no change to what the tests assert.

Today the AL test's Load loop taps the left button `left` times and then the right button `right` times. After each tap it takes the newest child of loadObjectParent and steps a GameScene.Contacts between that load's colliders and containerObject. It then runs the engine for 0.5 seconds. For the first load of each button, at i == 0 and i == left, it asserts the load is pressable. Its Unload records the container's currentLoadMass, taps the last load, runs 0.5 seconds, and expects the mass to drop by rightAddMass. The non-AL file has the same logic, except it starts with a 2-second run and its container component is P48_ContainerScript, not P48_ContainerScript_246_AL. The two modes differ only in the warm-up, the manager type and the container script type, so a shared helper can take those differences as parameters.

In GamesN3Tests, I pull the loop out into internal static Load and Unload methods. Load takes the two tap actions, the loads parent, the container and the counts. Unload takes the loads parent, a Func<int> that reads the mass, and the expected load mass. The Func lets each mode read its own container component without a shared base type. The 2-second warm-up stays in the non-AL wrapper, so the AL tests keep their timing. The AL wrappers become one-line forwards that pass game.rightAddMass as the load. Coverage should stay identical: the same pressability checks on the first load of each side, and the same exact mass decrease on unload, for both modes.